On Android, the confirmation dialogs for leaving a level, restarting, going home from pause and quitting only clean up after themselves when the player taps Yes or No. If the dialog is dismissed instead, its handler stays attached. The next dialog then also runs the stale action: cancelling the quit prompt and later confirming "go home" can quit the app. Separately, scene and UI objects keep their event and ad subscriptions after they are destroyed, so events can reach dead objects after a reload. Dismissing a dialog should leave no trace, and destroyed objects should stop receiving events.

Each Android dialog path in MainScene follows the same pattern. Before calling EtceteraAndroid.showAlert, it adds one handler to EtceteraAndroidManager.alertButtonClickedEvent: GotoLevelFromAlert, RestartGameFromAlert, OnGoHomeFromPauseAlertPress or QuitGameFromAlert. That handler removes itself when it runs. The comment above the GotoLevel subscription says this directly: the handler is subscribed for one answer only. The weak point is that the only exit is a button press. A dialog closed with the back key or by tapping outside raises no button event, so the handler stays attached.

The failure builds up. A player who opens the quit prompt and dismisses it leaves QuitGameFromAlert subscribed. When they later confirm any other dialog with Yes, both handlers run, and QuitGameFromAlert compares the response with the localized "alert.yes" and calls Application.Quit. RestartGameFromAlert has a similar side effect: it logs the restart analytics event on every answer, so a leftover subscription produces extra log entries as well as an unwanted restart.

My fix is to treat a cancel as an answer. Every place that subscribes a button handler also subscribes one cancel handler to alertCancelledEvent. That handler removes itself and all four button handlers. Removing a delegate that is not attached does nothing in C#, so one shared handler is enough; it does not need to know which dialog was open. The project shows one dialog at a time, so a per-dialog cancel handler would only add boilerplate. I also considered clearing every handler before each showAlert. I rejected it because a stale subscription would still sit there until the next dialog opens, which is the state I want to remove. Each button handler must also remove the cancel subscription. Otherwise a later dismissal would run on stale state, and repeated dialogs would pile up copies of the cancel handler.

One edge case remains. If the same dialog path is triggered twice without any answer, delegate removal takes off only one instance of each handler. I am not changing that here, and the cancel path should not be read as protection against it. QuitGame subscribes without checking the platform, unlike the other three paths, so it depends on alertCancelledEvent being safe to touch in that context as well. That needs a look.

The second issue is the missing teardown. MainScene probably subscribes in its startup code to SmartAds.OnInitCompleted and OnBannerAvailable, and to the EventDispatcher events "gameFinished", SHOW_ZOOM_TUTORIAL_POPUP and "noAvailableMoves". It never removes those subscriptions. Because EventDispatcher.Instance and SmartAds outlive the scene, a destroyed MainScene can still be called. I will add an OnDestroy that removes each of these. The same gap exists throughout the UI, so I will give each listener class a matching OnDestroy. That covers GameBoardViewController, GameViewController, TileItem, ThemeItem, DifficultyItem, the label and star components, the toggles, the containers and BannerView. While working in GameViewController's reset, I will also cancel the pending hideHint invoke and clear _currentHint, so a hint left over from the old tiles does not survive into the next match.

Testing should confirm several things. After a dismissed dialog, confirming a different dialog runs only that dialog's action. Dismissing the quit prompt never leads to a later quit. Restart analytics are logged once per answered restart dialog. After a scene reload, dispatching "gameFinished" or CHANGE_DIFFICULTY reaches only live objects and raises no exceptions from destroyed ones.